When the design menu form opens, the PC IP address saved in the communication settings only shows up as text in the combo. The value the form holds stays empty until the user leaves the combo, so anything that reads it before then gets nothing. The address should be loaded properly on open. Also, the IP combo's binding setup is odd, and a backup form object is never released after use.

Right now FrmMenuDesign_Load fills the IP combo and then writes the saved ipPcAddress straight into cboDirIpPc.Text. Because that skips the DirIpPC property, the backing dirIpPC field stays null until the combo is left or DirIpPC is assigned, and the method's own summary says so. The fix is to assign through DirIpPC. Per the updated summary, the property stores the address when it is valid and writes it to the combo text. An invalid or empty saved value probably leaves dirIpPC unset. I still need to confirm that the setter handles null without throwing.

CargarComboDireccionesIpPc sets ValueMember and DisplayMember to the first address's string. Those properties are meant to hold a property name, not a value, so a dotted IP there is meaningless. Clearing them to string.Empty makes the combo fall back to each IPAddress's ToString(). This also stops the code from indexing addressList[0], which would throw if the list were empty, though the DataSource assignment stays as it is. Separately, fBckArt is never disposed after its block, so I dispose it there. A test should open the form with a saved valid address and check that DirIpPC returns that address right away. It should also check that the combo items display as IP strings.